Ground symbols draw wrong. The three bars should cross the lead near its end, each shorter than the one before. Instead they come out as broken dashes running along the lead, all the same length. Nothing sensible is drawn at all when the ground is diagonal. Circuits imported from netlists use grounds heavily, so the symbol must read correctly at any orientation. The area it is redrawn in must also cover the whole symbol.

Today GroundElm's draw splits the span from x to x2, or y to y2, into grid-sized pieces with DivideIntoComponents. It then draws every other piece as a gray line at a fixed offset from point2. The offset lands on Y only when dy is zero and on X only when dx is zero, so each bar runs along the lead direction instead of across it. The segmentLengths table is computed but never used, so the bars cannot shrink. For a diagonal lead both offsets fall back to 0 and go unused, and each line runs between two split points of y to y2 along the diagonal x = y.

I will drop the component splitting and build each bar with interpPoint2 from point1 to point2. The position is 1 plus the bar's offset (i*10 − 4) over dn, and the half-width comes from segmentLengths[i] over dn. The bars then sit at −4, 6 and 16 px past point2, perpendicular at any angle. Dividing by dn assumes a nonzero lead length; a zero-length ground still needs a look. Because the last bar reaches 16 px beyond point2 and spreads sideways, UpdatePoints should call setBbox(point1, point2, 16) after calcLeads(42), so redraws and hit tests cover the bars. A test should check, for horizontal, vertical and diagonal grounds, that three bars are perpendicular to the lead with decreasing lengths and lie inside the bounding box.